In the magic array main UI, switching a player back from the UI layer sometimes changes the layer of the female player instead of the player being handled. Destroying a player also leaves the male or female reference pointing at a destroyed object. Both should act on, and clear, the right player.

In the branch that moves a player from GameLayer.Player_UI back to GameLayer.Player, the code calls ChangeCurrentLayer on m_PlayerFemale. The surrounding code works on a local `player` and sets `player.CurrentStyle` right after. So when the player in hand is the male one, the female model gets its layer swapped and the male stays on the UI layer. The fix is to call it on `player`, matching the rest of the block.

In the destroy path, the code copies `player` into `localPlayer`, nulls `player`, and calls DestroyPlayerImmediate. If that player is also held in m_PlayerMale or m_PlayerFemale, the field keeps a reference to a destroyed object. Before the destroy I clear whichever of those fields matches by reference. Clearing the fields here is simpler than adding guards wherever they are read. Any code that reads those fields may now find null, which probably needs a look. A test should check that after destruction, both fields no longer refer to the destroyed player.